On the dashboard, after tapping a request, the actions sheet opens but its bound contents do not reflect that request's actions, which are loaded only after the tap. The sheet should show the correct, up-to-date actions for the tapped request every time it opens.

ShowActions runs after the tap has filled _vm.RequestActions, and it already sets btnView, btnEdit and btnPay visibility directly from the action strings. The rest of actionSheet, though, reads its values through bindings. RequestActions is a plain model, so setting its fields raises no change notifications, and the sheet keeps whatever it resolved earlier, often empty or belonging to the previous request. My fix is to reset actionSheet.BindingContext to null and then back to _vm at the top of ShowActions, which forces every binding on the sheet to be evaluated again against the current data.

I could instead make the actions model implement INotifyPropertyChanged, or have the view model raise a change for RequestActions. Rebinding is the smaller step and touches only this view, where the action data is already known to be complete. I also need to update the comment so it describes the sheet reading the data, not just the buttons. A test should tap two requests that have different actions, one after the other, and check that the sheet shows the second request's values. It should also check a request where RequestActions is null, and confirm every button stays hidden.